Several UI test classes each carry their own loop that calls Application.DoEvents until a deadline, so that form timers such as dice-roll animations can finish before the test checks results. The copies differ: some take seconds as a Double, one takes milliseconds, and others are written inline. This is cluttered and easy to get wrong when units differ. I want one shared way to let timers run, in a single unit, used by all the tests, with the same waits as before.

Right now the Yamb2 test class has a private Pump that takes seconds as a Double. Yamb1Tests has its own private Pump that takes milliseconds as an Integer. StartTests and SharedPartsTests write the DoEvents-until-deadline loop inline, for 5 and 3 seconds. All of these spin Application.DoEvents until Now passes a computed stop time, so the timers on the forms can fire while a dialog-answering callback runs. I want one copy. Dialogs is the module every one of these tests already uses, because they wrap the waits in Dialogs.Answer, so it is the natural home. I'll add a public Pump(ms As Integer) there, since the Integer-millisecond form is the one Yamb1Tests already uses.

In the Yamb2 test class I drop the private Pump and turn each call into milliseconds: 1.5 becomes 1500 and 2 becomes 2000. Keeping the seconds signature and converting is not worth it, because a half-second value is the only reason for the Double, and mixed units are what this cleanup removes. StartTests also has a tiny bPitajOff helper, which I'll inline while I'm there. The waits must stay exactly as long as before. Otherwise the tests that expect the game-over messages or dice images could start flaking. Passing runs of the existing assertions are the real check.